When the employee-details method in AlmeLia.Employees fails early, it records the error but keeps running, and it can then hit a null reference on the database access object. That null-reference error hides the real failure. Callers should get back only the original "0:" error response, with no second exception.

Right now the early catch block near the top of the method sets objResp.Return to "0:" plus the exception message and adds objResp to objEmpDtlList. It then falls through into the rest of the method. If dbaccess was never created, the later catch calls dbaccess.RollBackTransaction() and the finally block calls dbaccess.Dispose() and CleanUp(), all on a null object. The NullReferenceException replaces the real error. I'll return right after recording the response in that first catch, so the method stops once the failure has been reported.

Returning is not enough by itself. The inner work can still throw before dbaccess is assigned, so I'll also check dbaccess for null before the rollback and before Dispose/CleanUp. The related save and lookup methods get the same kind of null checks on objRS, objRS1 and dataObj. A test should force the early failure and check that objEmpDtlList holds exactly one "0:" entry and that no exception escapes the method.